GameController holds some needless temporaries. The sound helper assigns the result of AudioController.Play to a local that nothing reads. performDash routes its true and false through a reused bool b. Both are noise and probably unused-variable warnings. The goal is simpler code with identical behaviour.

In the sound helper, the result of AudioController.Play goes into an AudioObject local named obj, and the method ends without reading it. Calling Play as a plain statement keeps the same side effect and drops the dead local. In performDash, a bool b is set to true, copied into heroClass.IsInvincible and heroClass.IsDash, then set to false near the end and copied into both again. It never holds anything but those two literals, so writing true and false directly says the same thing more clearly. The order stays the same relative to _speed, the zoomInCamera coroutine and the final wait.

No call site or behaviour changes. MeteorObstacle gets the same kind of tidy-up, where a MeshRenderer local is inlined. There is no logic to test here. A quick dash run should confirm invincibility and dash turn on and then off at the end, and that sounds still play.